In the employee window, and in the applicants' window too, entering a past exit date for an active person and clicking Speichern goes wrong. The user answers Yes to every question, including "Sind Sie sicher dass sie diesen Mitarbeiter entlassen wollen?" (or "… Bewerber …"). The person is dismissed, but saving then goes on and fails with an error. This happens both for an existing record opened with Bearbeiten and for a new one made with Neu. Saving should end the way Löschen ends: no error, the person inactive, and the record gone from the window and its search list.

In the save path of the personal module, when the person is still active (NochAktiv) and dateAustritt holds a date earlier than the database's current date, the code calls MitarbeiterLöschen(), as Löschen does for active staff. After that call, Speichern simply carries on. Next come the two date-order checks, which work on the assigned fields, and probably more work on mitarbeiter after those. Once the user confirms the dismissal, MitarbeiterLöschen probably clears the window's record and sets mitarbeiter to null. Everything after it then runs against a record that is no longer there, and that is most likely where the exception comes from.

The smallest fix that matches how Löschen behaves goes right after the call. If mitarbeiter is null, the person was dismissed and the window has let go of the record, so Speichern returns true and stops. I check mitarbeiter rather than returning unconditionally because the user can answer No to the dismissal question. In that case the record is still there and saving should continue as before. I do not want to move the dismissal after the date checks or restructure the save. The comment says those checks rely on the fields already being assigned, and the dismissal is already the last thing the user decides on.

The test has to cover both windows, because BewerberFormular asks its own question, with "Bewerber" in place of "Mitarbeiter". The existing test helper PersonalFenster only builds PersonalFormular. I give it a bewerber option that creates a BewerberFormular through PPSRessourcenTests.Fenster and then runs the applicant window's own steps: its InitializeComponent, OnInitBewerber, and RolleBeimStartFestlegen with its codes. The login also needs the applicants' rights E0 and E1 next to the existing ones. Since the window is built without its constructor, field initializers do not run, so I set MitarbeiterText to "Mitarbeiter" the way its initializer would. The applicant setup can presumably overwrite it afterwards.

One more piece has to change. ProjektModulTests.Einsetzen looks up the placeholder and target fields through f.GetType(). For a BewerberFormular that type is the subclass, and a private field declared on PersonalFormular is not found through the subclass with NonPublic|Instance. So Einsetzen takes an optional type that declares the fields. It defaults to the window's own type, so existing callers are unaffected, and PersonalFenster passes typeof(PersonalFormular) for kontakte and termine.

The test runs over both windows and, inside each, over an existing and a new person. I store an employee or applicant who entered 75 days ago, search the panel, select him by his ID in the list and click Bearbeiten. For the new case I click Neu, type a surname and set the entry date 75 days back. In both cases I open the confidential tab and set the exit date 15 days back. While clicking Speichern, every MessageBoxForm is answered Yes and its text recorded, since other questions may come before the dismissal one.

Afterwards the test checks five things. The last question must be the dismissal question for that kind of person. bMitarbeiternochaktiv must be false in the database for the record's ID, which is read before saving so it also covers the new person. The window's mitarbeiter must be null. The ID must no longer appear in the search list. Finally, the click itself must not throw, which is the actual bug.